The server code that tracks and cleans up TCP clients is hard to read because its local variables have cryptic names like aobj, aco, aitc, sokk and o. Anyone reviewing how clients are accepted, listed, closed or pruned for idleness has to decode these names before understanding the logic. I want these locals renamed to plain, descriptive names that say what they hold: an item from a list, a client socket wrapper, its info snapshot, a newly accepted socket. This is purely for readability. Behavior, locking and the idle-cleanup rule must stay exactly as they are.

The code touches clientList in several places. It builds an array of InfoTcpClient by iterating the list. It accepts pending connections and constructs an StTcpSocket that, per the comment, registers itself in clientList. On shutdown it closes every client before clearing the list and ending the tracer. During cleanup it collects sockets to remove and then calls RemoveSocket on each. A socket qualifies only if its type is StudioADO, the current time dtDoNow is later than TimeLast plus 15 minutes, DBConnection is zero or less, and its status is Closed. Each loop uses opaque locals: aobj for the raw list element, aco for the cast StTcpSocket, aitc for the info, sokk for the accepted Socket, and o in the close loop. None of them tells the reader anything.

The fix is a rename only. I'll use item for the untyped loop element, client for the StTcpSocket, clientInfo for the InfoTcpClient and clientSocket for the accepted Socket. I considered going further: switching the foreach loops to a typed StTcpSocket iteration variable, which would let me drop the explicit cast, or moving clientList to a generic collection. Both would change more than names. A typed foreach still casts, but where the cast happens differs a little. In the cleanup loop the cast currently sits inside a try/catch, so a bad element is caught per item. Moving the cast into the foreach header would take it out of that guard. So I keep the explicit casts where they are and leave the catch blocks alone.

Each name is scoped to its own loop, so reusing client and item in separate loops causes no conflicts. I need to check that clientSocket and clientInfo don't shadow a field or parameter with the same name in the enclosing methods. I also want the Monitor.Exit(clientList) pairing and the m_nextID++ increment to stay exactly as they are. The long idle-check condition keeps the same operands and comparisons; only the receiver name changes.

No other file should need edits, since these are all locals. Existing behavior tests are the right guard here. A client listing should still return one info entry per connected client in list order. Cleanup should still remove only idle, closed StudioADO sockets with no DB connection once the 15-minute threshold has passed, and keep any socket that misses even one condition.